The audit rules still select what they visit through the old AptConstants visit modes and compare node kinds against AptConstants kind values. Rules should register for the node groups they inspect and match kinds against the kind values on AptObject. The SFS for-loop rule must keep flagging the same loops.

At the moment SFS passes the integer VISIT_MODE_STATEMENTS from AptConstants to the base constructor. visitLoopStatement returns early unless the loop's kind equals AptConstants.KIND_FOR, and only then looks at forStmt.getCondition(). The sibling rules are moving to group flags on the base class and to kind values on AptObject, so SFS has to move with them. Otherwise it depends on a constant scheme that the other rules no longer use.

The rule reads the for condition, which is an expression, so I register it for STATEMENT_GRP | EXPRESSION_GRP and not STATEMENT_GRP alone as in SEB or SBC. Probably that lets expression nodes inside the condition be reached as well. The kind check becomes AptObject.FOR_STATEMENT. Other loop kinds must still return early. A test should confirm that plain for loops are flagged as before, that while and do loops are ignored, and that the wider registration does not produce duplicate messages.